The chart drawing routines take the whole plot description by value, so every border plot, legend and extra-symbol draw works on its own copy of a large plot record. I want these routines to work on the caller's plot directly, without the per-call copying, while every chart renders exactly as it does now.

Today DrawBorderPlots and DrawLegend take plot As BoundaryCalculator.GSPlotType ByVal. The same pattern runs through the sibling renderers: DrawExtraSymbols, DrawAxisSegments, DrawAxisTicks, DrawScatterPlot, DrawRegressionLine, RenderScatterPlot, and the ScatterPlotType legend. If these plot types are Structures, which seems likely, each call copies the whole record with its PD, Legend, axis and ExtraSymbols members. That copying happens again on every nested call during a redraw. So I'm switching these parameters to ByRef across the renderers together. Changing the types into classes would touch far more code. The graphics arguments are already passed ByRef, so this also matches them.

The catch is that any write to plot inside these routines will now reach the caller. I still need to check whether DrawLegend or DrawBorderPlots assign to plot fields, for example legend bounds, that callers don't expect to persist. A test should confirm that the rendered output is identical before and after, and that the caller's plot data is unchanged after a draw unless a change is intended.